Correcting an outdoor schedule can recurse without end and crash when the start temperature is already at its limit, so clipping undoes the shift and the gap never closes. Correction should stop once no further progress is possible and still finish normally.

Right now `CorrectSchedule` lowers `TempStartDim` by the shortfall `num` and then calls itself unconditionally. It relies on the next call to clone, clip and measure again. When clipping pins the start value back to its bound, the next call sees the same shortfall, shifts, gets clipped, and recurses again. Nothing ever ends the recursion, so it probably ends in a stack overflow.

I will call `Schedule.Clip()` on the copy right after the shift, so that I measure the value that actually sticks. I then recurse only when the remaining measure is smaller than `num`, using start minus stop plus `MinValueDistance`. That way every extra call needs real progress. I will still check that this expression matches the sign convention used to compute `num` earlier in the method.

Capping the recursion depth would also stop the loop, but it would cut off arbitrarily. Gating on progress stops exactly when clipping blocks any further movement. When the loop stops, the status still falls through to the existing reset.

Tests should cover two cases. First, a start value already at its clip bound with stop too close: this must return without overflowing. Second, an ordinary schedule: it must still end up with the full separation.